The generic fight editor in the activities module does not work with the generic fight model. It expects tournament-specific fight objects that carry their own score commands, clear logic, participants and a precomputed winner colour. It also reads win reasons and corner colours from tournament database tables. Activities that hold only plain scores, corner names and teams therefore cannot use it. The editor should edit those fights directly: enter or erase scores, show "blue - red" names in the title, pick a win reason for the leading team, mark the fight done, and clear the result again.

Today the view model depends on the fight doing the work. ChangeBlueScore and ChangeRedScore run the fight's ChangeBlueScoreCommand or ChangeRedScoreCommand, Clear calls Fight.Clear(), and the winner comes from fight.Participant.Participant and fight.WinnerColor. The title is built from BlueParticipant and RedParticipant. Fight_PropertyChanged reacts only to FightPropertyNameInternal. When that fires, it queries ParentViewModel.Took and UnionDbTournamentsDataset.Ring with DataTable.Select strings to set ColorBlue and ColorRed and to install a WinReasonItemsView filter on IsElectronical and isGold. Initialization pulls win reasons from DataProvider.Instance. The generic fight model has none of this. It exposes ScoreBlue, ScoreRed, NameBlue, NameRed, TeamModelBlue, TeamModelRed, WinnerTeamModel, WinReasonModel and IsDone, so the view model has to take on that logic itself.

I'll keep small private static helpers inside the view model rather than adding behaviour to IFightModel, so the model stays plain data. The leader is whichever team has the strictly higher score. With nullable ints, either comparison involving a missing score is false, so a tie or a missing score yields no leader. That rule drives CanClear, CanSetWinner and SetWinner. The winner colour is Gray with no WinnerTeamModel, Box1Red when it is TeamModelRed, and otherwise Box1Blue, which keeps the strings UpdateWinnerInfo already checks. Score input is converted so that null or whitespace clears the score; anything else goes through Convert.ToInt32, so non-numeric text would throw and the view's input should stay numeric. InvertColors still swaps which corner each command writes to. It now comes from the parent when the parent is an IFightWinReasonModelProvider, and defaults to false otherwise.

SetWinner keeps setting both corner colours to the current winner colour before assigning the reason. It then writes WinReasonModel, sets WinnerTeamModel to the leader and sets IsDone. Clear nulls both scores, the reason and the winner, and resets IsDone. The province and ring lookup goes away completely. Win reasons come unfiltered from ParentViewModel.WinReasonItems. There is no per-fight validity check on the generic reason model either, so CanSetWinner returns true once the other guards pass. Those guards are: a fight and a leader exist, a reason is given, and it is not the reason already recorded on a done fight. The empty title now uses Properties.Resources.EditFight.

For the title and colours to follow the fight, the handler must react to name and winner changes, not just the fight property. It will accept FightPropertyNameInternal, NameBlue, NameRed and Fight.WinnerTeamModelPropertyName. Fight becomes a notifying property through GetValue and SetValue with an OnFightChanged callback. I still need to check that this callback attaches and detaches Fight_PropertyChanged and that OnDestroy agrees with it.

The constructor currently creates an empty InputBindingCollection. I'll create it lazily in the getter instead, so the view gets a collection on first use and adds its key bindings to it. The parent and the parameter are now read through ISupportParentViewModel and ISupportParameter instead of the MVVM provider interfaces. The views stop importing GaldeDex.Generic, and I should check that nothing else in them still needs it.

Tests should check several things. The higher score wins, and a tie or a missing score blocks SetWinner. Empty or whitespace input erases a score. InvertColors sends the blue command to ScoreRed and the red command to ScoreBlue. SetWinner records the reason and the leading team and sets IsDone. Clear resets all five fields. Re-choosing the recorded reason on a done fight is disabled. Changing NameBlue or NameRed rebuilds the title. Setting a red winner turns ColorRed gold and ColorBlue gray.